In the Runner mini-game, how high the player jumps on W depends on the frame rate. At higher frame rates the jump is weaker, and at lower ones it is stronger. The jump height should be the same at any frame rate, so that the game feels and plays the same on every machine.

Right now mini_game_2_player.handleInput applies an impulse of jumpSpeed * Time.deltaTime when W is pressed. An impulse is a one-off change in velocity, not a force spread over time, so scaling it by the frame delta makes no sense. At 100 fps the player gets half the kick it gets at 50 fps. The scene setup uses jumpSpeed 400 to make up for that multiply, and the value was probably tuned against one typical delta. The fix is to apply the impulse as jumpSpeed alone. I could move the jump into FixedUpdate or use a velocity-based approach instead, but the input check already lives in a per-frame GetKeyDown, and a single impulse does not depend on the frame rate once the scaling is gone.

Removing the multiply means jumpSpeed has to be rescaled in the scene setup. At 1/50 s, 400 × 0.02 works out to 8, so 8 keeps the current feel at that frame rate. Any other place that sets jumpSpeed probably needs the same look. A test should start the Runner scene, wait until the player is grounded, press W, and track the peak height at 1/50 and 1/100 step sizes. The two peaks should be equal to one decimal place.